When a continuous obligation's circles are booked while a journal window is open, the app can crash on Mono. The user sees "Collection was modified", then "Anwendung beenden?". The open journal's range, list and context menu should refresh after the booking without any exception.

UpdateLastJournalNumberIfPossible does something only when the form has a MandatoryClient. It asks PluginTransactionDataFacade.GetLastJournal for the last number and sets form.Max. It is reached from the Booked notification, which is raised on a worker thread. Setting Max changes the range, the grid and the items of the grid's context menu. Those menu changes then run off the UI thread, and they collide with Mono's layout of a drop-down that was shown before. The reload path already runs on the form's thread, so the fix is to do the same here. If form.InvokeRequired, I call the same method again through form.Invoke with a MethodInvoker. The client check and the update then run only as the else branch, so that work happens once, on the right thread. I use Invoke and not BeginInvoke, so the caller waits for the update to finish, as it did before.

A test needs a journal kept open after creating the obligation, so the obligation steps need a flag for that. It also needs ContextMenu.Open made reachable from the tests. The test should open the menu once, then book from the obligation row's menu and confirm FormPersist. It should then check that the menu's ItemAdded and ItemRemoved events fired and that none fired with InvokeRequired true. It should check that Max reaches 4 and the grid has rows again, and that no exception shows in the console output or the program's trace.